The premium variant of the application is now called ShotplusPrem in the variant list, but the main ShotPlus form still checks for the old ShotPlusV5PremV24 name. That name is not among the variant's members, so the form no longer compiles. Premium users must keep the behaviour meant for them: the monitor point tool even when the vibration model feature is off, the tools registered for the premium variant, and the premium and pro-or-premium checks in the form. These should follow the renamed variant.

The form compares SPFeatures.Variant against SPVariant.ShotPlusV5PremV24 in four places. The first is where SPMonitorPointTool is added when VibrationModel is off. The second is the block that also matches IKONBlaster and ShotPlusV5ProV24. The other two are VersionIsPrem and VersionIsProOrPrem. The enum now lists Shotplus, ShotplusPrem (commented as the SP5 equivalent), ShotplusGalmevo, Professional, TPremier, TProfessional and T. The old premium name is not among them, so each of those comparisons fails to build. Elsewhere the premium application code now sets the variant to ShotplusPrem, so that is the value these checks have to match.

I could keep the old name as an alias with the same value as ShotplusPrem. That would leave two names for one variant and keep the confusion alive, so I am pointing every premium check in this form at ShotplusPrem instead. The conditions keep the same shape. Premium alone still grants the monitor point tool when VibrationModel is off, and VersionIsProOrPrem still ORs the pro test with the premium test. The same form also refers to IKONBlaster and ShotPlusV5ProV24, which do not appear in the enum either. Those references still need a look, probably alongside the Professional member, before the form builds.

A test should set Variant to ShotplusPrem and check three things: VersionIsPrem is true, VersionIsProOrPrem is true, and the monitor point tool is registered with VibrationModel off. With Variant set to Shotplus, both methods should return false and the tool should be absent unless VibrationModel is on.